When the cavemen take the zone, they are meant to get a copy of Arnie (Colin) at their base. Today they get him only on the exact frame control flips to them. If the build fails on that frame, because the base has no room or no arnie is passed in, the cavemen never get him for the rest of that hold. We want the zone to keep trying while the cavemen hold it, give them Arnie exactly once per hold, and allow a fresh one after they lose the zone and retake it.

At present, Update saves HasControl[0] before Capture and UpdateControl run. It calls BuildArnie only when control goes from false to true within that frame. BuildArnie quietly returns if arnie is null, if CannotBuild contains "Arnie", or if HasRoom(0, 0) fails. In all of those cases the one chance is used up and nothing is built. So the trigger is tied to the capture edge, not to whether Arnie actually arrived, and a full base on the capture frame costs the cavemen their reward for the whole hold.

I'll have BuildArnie return true only when it actually adds the copy to Soldiers[0]. I'll keep a field in the zone that records whether Arnie has been given during the current hold. Each frame, if the cavemen do not hold the zone, the field is cleared. If they hold it and the field is not set, the zone tries again and stores the result. A simple "built once ever" flag would be wrong, because retaking the zone should grant him again. Keeping only the previous-frame control value is what causes the bug now.

Edge cases: a null arnie or "Arnie" in CannotBuild now means a retry every frame the cavemen hold the zone. That is cheap, since each attempt only runs the early checks and returns false. HasRoom freeing up mid-hold should produce exactly one Arnie. The doc comment on Update needs rewording to say "once while held". A test should pin down three things: a full base at capture followed by room later yields one copy; further frames add no duplicates; losing and retaking the zone yields a second copy.